The statistics screen's pickups line shows the collectable total as maxNumItemsToCollect minus 9. Every level therefore has to store a padded count, as the test scene does with 6 + 9. The line should show the real stored count, so level data can hold the true number of items.

StatisticsScreen builds the pickups text from numCollectedItems, a slash, and maxNumItemsToCollect - 9. Because of that hidden offset, this test scene places six items (three starting at each of two x positions) but sets maxNumItemsToCollect to 6 + 9. It also needs a comment explaining the padding. I could keep the offset and document it better, but that leaves a magic constant every level author has to know. I'd rather drop the subtraction in the statistics screen and store the plain count here.

Other readers of maxNumItemsToCollect, such as any completion or scoring logic, and other scenes or level data that may have been padded by 9 still need a look. Otherwise they would now show totals that are 9 too high. A test should pin that this scene, after loading, reports "0 / 6" or "N / 6" on the pickups line, with the total equal to the number of items placed.